The scripted "type" command should fail clearly when its path does not exist, is inactive, or carries no input field, instead of typing into nothing. Scripts also need a "focus" command to switch application focus on or off ("focus off").

Today Type resolves its path with Find and calls GetComponent<InputField>() on the result. That does not check whether the object is there and active, so a typo or a hidden panel gives a confusing failure, or no failure at all. Existing already gives tap, click, drag and show a clear error for a missing path, so Type should use it too, and its doc comment should list type. I look the field up with GetComponents<InputField>().FirstOrDefault() and throw an ArgumentException naming the path when it is null. Plain GetComponent probably hands back or creates a field in this host, since the scene builders call it that way to set up inputs. Typing then still sets text and invokes onEndEdit.

The new "focus" verb calls EngineLoop.Focus, with any argument other than "off" meaning focused. The account-deletion test types into destroyPhonenum and destroyCode and must reach the LoginTemp scene, so that scene needs registering and building with its login inputs. A test should pin down that typing into a missing path, an inactive object or an object with no field fails with the path in the message.